The audio settings panel no longer matches the rest of the project. Its lip-sync, multi-audio and test-tone loaders still build their lookup keys from the old audio menu and item identifiers and call the match lookup the old way, while the other panels now use the Audio menu and the new lookup call. The panel should build again and read these three settings from the same keys the units store them under. That way the controls show the units' real lip-sync, multi-audio and test-tone state instead of failing to build or staying stale.

Each of the three loaders, LoadLipSync-style code, LoadMultiAudio and LoadTestTone, builds a key the same way. It takes the units' product-ID part, a comma, then a path from BRIVIRIOAsidePath.CreatePath with a menu ID, an item ID and "1". It then asks ProductModelUnits.TryGetMatchValue for a match and passes `ref value`. The menu part is ProductModelMenu.AudioControl, and the items are AudioMenu.OutputLipSync, AudioMenu.MultiAudioSwitching and AudioMenu.OutputTestTone. When nothing matches, the control keeps its current value.

The other panels now build their audio keys from ProductModelMenu.Audio, for example with AudioMenu.OutputLevel and AudioMenu.OutputMute, and they call TryGetMatchValue with `out value`. So this file is probably out of step with both the menu enums and the lookup's signature. As it stands it either fails to compile or builds keys that no stored entry matches. The fix is to use the names the rest of the code uses. The menu becomes ProductModelMenu.Audio. The multi-audio item becomes AudioMenu.MultiAudio and the test-tone item becomes AudioMenu.TestTone. OutputLipSync keeps its name. All three calls switch to `out`. I considered an overload or an alias so that the old names still work. I'm not doing that, because every other caller has already moved and two spellings of the same key would only drift apart again.

The rest of each loader stays as it is: the index "1", the comma separator, the range checks, and setting tone and speaker while handlers are detached. The range checks are Maximum 16 for lip sync, -1 to 9 for multi-audio, 0 to 2 for tone and 0 to 11 for speaker. With `out`, the `= null` initialiser is no longer needed, but it does no harm. One thing still needs a look: the output-level loader elsewhere now guards against a matched value that is null before it casts. Whether a null match can reach these three casts is worth checking, separately from this rename.

Other files in this panel may still use AudioControl or the old item names, so I'll search for them. A test should check two things for each loader. The generated key must equal the key the units actually store for lip sync, multi audio and test tone at index 1. A stored in-range value must reach the control, and a missing key must leave the control unchanged.